When an incoming order is converted to a sending document, its pick-list rows can be left behind even though the conversion fails. This happens when the store day-close check or one of the approval and posting steps throws: the document and the order's state mark roll back, but the pick-list rows stay. The result is orphaned pick-list data for a document that does not exist, while the order stays pending and will be converted again later. Pick-list rows should only appear once everything that can fail for the document has already succeeded.

Right now the conversion works inside one transaction on dbase. It inserts the sending document, then looks up the order's detail rows with GetGySellSubUnique and writes pick-list rows when any come back. After that it builds a CloudParamEntity as cr_user/cr_name and runs CheckLockzmDate against setdepot_id_sell1 and set_date. Then, each time with a new BLFormSureDomain on the same dbase, it runs approve sending, post sending, approve receiving and post receiving. Last it fills Resultinfo, marks the order converted through EditGyMoveSellState, and calls dbase.Commit.

The trouble is that the pick-list rows go through the label connection, not dbase. So they take no part in the rollback. When the day-close check or any of the four approval calls throws, dbase rolls back the document and leaves the order pending, but the label rows are already written. On the next run the order converts again and writes another set.

The plain fix is to reorder the work so the pick-list write comes after everything on dbase that can fail. I'll move the whole approval region and the state update ahead of the pick-list block, and keep the commit where it is, after the block. I'm not changing the approval order itself: the day-close check first, then u_sell_qr, u_sell_qr_dz, u_sell_getqr, u_sell_getqr_dz, each on a fresh BLFormSureDomain. The Resultinfo values, the dbup fields and the ismove rule ("-2" when outid_lpDB is empty, "1" otherwise) also stay as they are. Another option is to pull the label writes into the dbase transaction, or to undo them by hand in the catch path. Either one means reworking how the label connection is used, which is a bigger job than this needs. Reordering is enough because nothing in the approval steps or the state update depends on the pick-list rows.

A few things still need checking. GetGySellSubUnique now runs after EditGyMoveSellState on the same dbase. I need to make sure the state change does not filter out the detail rows that query returns; it reads by order_key, so probably it won't. Also, ordering alone does not guard against failure inside the pick-list block or in the commit. If the label write succeeds and the commit then fails, the same orphan problem can come back in a smaller window. I'll mention that, not hide it. The region markers shift too: the first region now closes before the approval region, and the pick-list block ends up outside both, which is only cosmetic.

The comment in front of the pick-list block also needs rewording. It currently says approval comes next when the block is skipped, which will no longer be true. It should say instead that the rows go over the label connection and are written only after the steps that can fail. The comments on approval order and on the state mark committing together with the document still fit unchanged.

For tests, I'd force CheckLockzmDate to fail on a closed day and check three things: no pick-list rows exist for that order_key, no document exists, and the order is still pending. I'd run the same check with a failure in one of the later ChkSureSellGet posting steps. On the success path, the pick-list rows, the document, ISSell set to "1" and the right ismove value should all be present. Resultinfo.Data should carry ZhxCode_sell1. Running the same order twice after a forced failure should give exactly one set of pick-list rows.